When a saved Wi-Fi profile with the USER1X authentication type is loaded into the profile editor, the authentication type dropdown keeps whatever was selected before. The certificate fields get filled in, but they may sit under the wrong item. The dropdown should show the item that matches the loaded profile.

In the switch over FusionUIAuthType, the FAPI_WLAN_AUTHALG_USER1X case fills the Certificate item's controls, such as the chUserCert checkbox from CredentialsAttributes.UserCertValidate. It never sets cbAuthType, and the comment above it says so. That means the combo keeps its previous selection. After loading another profile, the dropdown can show an item whose panel does not match the data just filled in. Saving from that state could probably write the wrong auth type.

The fix is to set cbAuthType.SelectedItem to CBI_AUTHTYPE_CERT at the top of the case, before the controls are filled, and to update the comment. I'm not adding a new combo item for USER1X, because its controls are the Certificate ones. I still need to check whether the other cases set the selection in the same place, and whether the SelectionChanged handler on cbAuthType resets any fields, which would clear values written before the assignment. A test should load a USER1X profile after a profile of another type and check that the combo shows the certificate item and that chUserCert matches UserCertValidate.